The Sdd Common Workflow code carries using directives for namespaces it no longer uses: Security, Authorization, Principal, Kernel.Security and Buchen.Erfassung.Interface. These stale imports create false dependencies on other components and clutter the files. They should go so that only real dependencies remain and are easy to see.

This workflow file imports Torderel.Framework.Security, Security.Authorization and Security.Principal, along with Torderel.Irw.Kernel.Security and Torderel.Irw.BusinessComponents.Buchen.Erfassung.Interface. As far as I can tell, nothing in the file references types from those namespaces any more. The other imports here, including Torderel.Irw.Kernel, the StateModel and WorkItemModel namespaces, and the Sdd and Stammdaten interfaces, stay as they are. Sibling workflow and presentation files have the same leftovers, such as Buchen.Erfassung.Interface, Framework.Configurations, Kost and Fibu interfaces, and MC_Sdd aliases, so I am cleaning them up in the same pass.

I am only removing directives, not rewriting code to fully qualified names. The risk is that an extension method or an ambiguous type name still resolves through one of these namespaces, so a full build of the assembly is the real check. Elsewhere, where a removed import leaves a short name ambiguous or unresolved, it needs fixing, as the OposBuchungsmaschine BuchenException throw now does with a fully qualified name. Behaviour must not change, so a clean compile plus the existing workflow tests should confirm it.